When the app runs on a device whose regional settings use a comma as the decimal separator, product prices, minimums and quantities coming from the service are misread. They may come out wrong by a large factor or fail to parse at all. These values need to convert the same way whatever the device's locale, so carts and totals stay correct.

The mapping extension turns a product DTO into the app model. It calls decimal.Parse on dto.Price, dto.Minimum and dto.Quantity with no format provider. That means the current thread culture decides the separators. The service probably sends these as plain strings like "12.50". On a culture such as Spanish or German, the "." counts as a group separator, so the value is misread or the parse throws. The fix is to pass CultureInfo.InvariantCulture to those three calls, which needs a using for System.Globalization. I'm not changing the app's culture globally, because that would also alter how prices are displayed to the user. The null checks that yield decimal.Zero stay as they are.

ProductTypeId goes through int.Parse, and since it has no decimal part it isn't affected in practice. Empty strings would still throw, as they do now. The DTO-side formatting of outgoing values is probably worth a look for the same issue. A test should map a DTO with Price "12.50" while the current culture is set to a comma-decimal one such as es-ES, and assert the result is 12.50m. It should also confirm that null values still map to zero.